The event-sink methods that forward host events (BeforeRightClick, BeforeClose, BeforeSave, BeforePrint, BeforeAddToWorkbook) have parameters named a, b and so on. The names say nothing about what they carry. A reader can't tell at a glance which argument is the cancel flag the handler writes back and which is input only. The doc comments repeat the letters, so they don't help either. I want these parameters named after what they mean, with the comments updated to match, so the by-ref contract is clear. This file should read the same way as the sibling sink classes.

Right now each forwarding method checks whether its delegate field is null and, if a handler is attached, invokes it with the parameters passed straight through. The ref parameters go by reference, so whatever the handler leaves in them returns to the event source. With no handler the value comes back untouched. None of that needs to change. The problem is only readability. In BeforeRightClick(int a, ref bool b) nothing says that b is the cancel flag or that a is the click location. The summaries then say "b is passed by reference" and "a goes back to the event source", which only repeat the letters.

I'll rename the parameters after what they mean: Where and Cancel for BeforeRightClick, Cancel for BeforeClose and BeforePrint, SaveAsUI and Cancel for BeforeSave, and Mode for the WorkbookInsertOption in BeforeAddToWorkbook. These are the names the other sink classes are moving to, such as the Macro-prefixed methods taking Macro, SaveAsUI and Cancel. Keeping them the same across all sinks means a reader who learns one knows the others. I'm not adding wrapper types or changing the delegate signatures. Renaming parameters keeps every type, the ref modifiers and the call shapes as they are. The summaries get rewritten to refer to Cancel and SaveAsUI, and I'll rewrap those lines so they stay about as wide as before.

One thing to check is whether any caller in the project uses named arguments such as a: or b: against these methods. A rename would break those calls at compile time. Positional callers are unaffected. It's probably worth a search for callers before finishing. Declaring an interface method with different parameter names is still legal in C#. Still, if these methods implement an interface with its own names, matching those names makes the most sense. The rest of the file, such as OnClose and CodeChanged, keeps its current form.

Tests should lock down that behaviour is unchanged. With no handler set, Cancel (and Mode) must come back exactly as passed in. When a handler sets Cancel to true, the caller must see true after BeforeRightClick, BeforeClose, BeforeSave and BeforePrint return. SaveAsUI and Where must reach the handler with the caller's values. A handler that swaps Mode in BeforeAddToWorkbook must have its new value seen by the caller.